The methods on the licensing result builder that attach a message policy to info, warning and error messages are called with inconsistent argument names. Some policies pass the policy as one name and others as a different one, even though it is the same concept. Everything should use one clear, shared parameter name for the message policy, so that callers read consistently and the builder's API says what the value is. Every licensing policy, including the Starter expiry policy, should keep tagging its messages with the same policy value as it does today.

In the Starter expiry policy, each branch reports one message through the result builder: an error that prevents activities, warnings for the grace period, for expiry today, and for expiry within 30 or 60 days, and an info message otherwise. Each call passes LicenseMessagePolicy.LicensePeriodPolicy as a named argument called licenseMessagePolicy. The subscription expiry policy, the node limit policy and the time-limited feature checks use that same name. The Octopus Cloud expiry policy passes the same kind of value under licensePolicyId instead. The builder's argument for this value is being settled on messagePolicy, so these call sites have to follow.

The cause is plain naming drift. The value is a LicenseMessagePolicy, not an id, so licensePolicyId is misleading. licenseMessagePolicy repeats "license" even though the whole builder already deals with licensing. messagePolicy matches the type without the redundant prefix, and it is one name every caller can share. I could leave the older spelling in place as an overload or an optional alias, but that keeps two ways to say the same thing. The point is to have one name, so I will rename every call site rather than add a compatibility shim.

Because these are named arguments, C# binds them by name. Once the builder's parameter is renamed, any caller still using licenseMessagePolicy or licensePolicyId stops compiling. That is useful: the compiler finds every site I miss. Positional arguments are unaffected. The literal true passed before the named argument in the grace-period and expires-today branches stays where it is and keeps its meaning. The message strings, the branch conditions and the policy values (LicensePeriodPolicy, NodeLimitPolicy, TimeLimitedPolicy) all stay exactly as they are. Only the argument label changes.

Beyond this file, I need to change the subscription expiry policy, the node limit policy, the Cloud expiry policy and the time-limited feature checks the same way. Any other callers of AddInfoMessage, AddWarningMessage or AddErrorMessageAndPreventActivities elsewhere in the solution, including tests, probably need the same change too, and a full build will show them. In the node limit policy I am also touching the nameof expression used for the LastSeen column check, so it points at CalvaDorNodeStatus.LastSeen rather than CalvaDorNode.LastSeen. nameof yields the same "LastSeen" string either way, so the column lookup is unaffected, but I should check that the member it now refers to actually exists.

Tests should confirm that behaviour is unchanged. For the Starter policy, each branch should still produce a message of the expected severity for the core license feature, carrying LicenseMessagePolicy.LicensePeriodPolicy. The grace-period and expires-today branches should still pass true where they did before. Similar checks on the Cloud, subscription, node-limit and time-limited paths would pin down that the rename did not drop or swap any policy value. Beyond that, a clean compile of the whole solution is the main guard that no caller still uses an old argument name.